On a fresh install the game does not reach the main menu. Nothing fills the database with the truck, level and event catalogue, and no player profile exists. The first start should seed the catalogue and create a default player. Profile changes should survive a restart.

At startup, GameModeMachine opens the Database and reads the language system property right away. Nothing makes sure the catalogue exists or that a Profile exists. The main menu later reads things like Database.Profile.truck, so a clean store probably breaks it. I'll seed only when the "DATABASE_INIT" system event is missing, because the catalogue rows have fixed OIDs and Apply writes them again. I'll create a "Player" profile only when Database.Profile is null, so a saved profile such as changed cash is never overwritten on a second start. While I'm here I'll drop the unused LibEtcPlugin and Flurry usings. The loading accessor should go through Instance rather than the raw instance field. I'll also add an OnGUI that calls the onGui delegate if one is set, the same way update is called.

Tests should check two things. First, after Apply, closing, and reopening with a cleared cache, the catalogue counts and the first truck's name come back from disk. Second, a fresh start ends in GameModeMainMenu, and a changed cash value is still there after a full restart.